The Surface Filter Distance and Edge Filter Distance settings are exposed to scripting by pointing at the BehaviorSettings member of GeometryConstructionToyViewModel. That member is changing alongside other files, and the settings class must still build and keep both values reachable from scripts under the same member name. Script users should see no change.

Right now both ExposeFieldToScripting attributes, on SurfaceFilterDistanceDisplay and EdgeFilterDistanceDisplay, get the owning member name from nameof(GeometryConstructionToyViewModel.BehaviorSettings). nameof needs that member to be visible from this settings class at compile time. With the related changes to the view model, the reference probably no longer resolves from here, most likely because its accessibility or declaration changes. That breaks compilation even though the runtime name the scripting layer looks up stays "BehaviorSettings". A literal "BehaviorSettings" keeps the exact string the attribute already receives today. It also means this UI settings class no longer has to see into the view model. Making the member public again only to satisfy nameof would undo whatever the view model change intends.

The cost is losing the compile-time check. A later rename of BehaviorSettings would silently break script access to both fields, so the literal has to match the member name exactly, including case. The scripting side probably resolves it by reflection, and I still need to confirm that it can reach a non-public member if that is where this ends up. A test should set and read SurfaceFilterDistance and EdgeFilterDistance through scripting on a GeometryConstructionToyViewModel and check that the values reach CADFeatureBehaviorSettings.